On narrow screens the Erangel and Miramar map images on the maps page are sized wrongly. Their height shrinks with the page, but their width stays at the full maximum, so they overflow or distort. On a narrow page they should take the page width, with the height scaled to match.

In the narrow-screen branch the code computes newHeight as width / maxWidth * 216, so a 384-wide page gets 162. That height is applied correctly, but both ErangelImage and MiramarImage still get WidthRequest = maxWidth. The height shrinks while the width stays at the maximum, so the aspect ratio is broken and the images are wider than the page. The fix is to use the page width for WidthRequest in this branch, matching the scale already used for the height. I don't want to change the height formula, because it is already proportional. I'll also update the comment so it says the width follows the page, with the 384 by 162 example.

A test should start the app and lay out the shown page at 384 wide. It should then assert that ErangelImage's WidthRequest is 384 and MiramarImage's HeightRequest is 162. That pins the width on one image and the height on the other through the page's own layout path. The test needs a helper that reaches the current detail page inside the master-detail navigation.